The dictionary helpers (TryGetValue, TryGetOrAdd, TryUpdate, TryRemove) can only be called in static form, passing the dictionary as the first argument. They should also be callable directly on any IDictionary, which makes them easier to use at lookup sites. Those sites currently index into the dictionary and throw when an optional entry is missing. A forwarded galviren-exception packet that lacks an entry should be handled, not crash the receiver.

The helper class is an ordinary, non-static class. Its methods are static and take the dictionary as a plain first parameter. The lookup helper returns the stored value, or the fallback, or default(T) when the key is absent. The other helpers layer locking on top of that. Because the class isn't static and the parameters lack `this`, the helpers can't be extension methods. So callers either spell out the class name or index the dictionary directly. Indexing throws on a missing key. In the server service, the handler reads "mss-exception" and "galviren-exception" from packet.Data through the indexer. The sending side also stores the serialized exception under "exception", not "galviren-exception", so the receiver never finds it under the name it asks for.

I'll make the class static and mark the first parameter of each helper with `this`. Existing static-style calls, including the internal call from TryGetOrAdd to TryGetValue, keep compiling unchanged. There's one overload concern. The built-in IDictionary.TryGetValue takes an out parameter, and instance methods win during resolution. Because of that, `dic.TryGetValue(key)` and the lambda form only bind to the extension when no out argument is given. I should check that none of the new call sites is ambiguous. In the packet handler, I'll read the optional entries through the helper and rename the sender's key to match. Tests should check several things: a missing key yields default(T) or the fallback, the fallback runs only on a miss, and a packet without "mss-exception" gets through the handler. They should also check that an exception sent from one side arrives intact on the other.